When a vendor payment is applied, any leftover amount stored earlier on the vendor's payment history records is not cleared if nothing remains this time, or if there is no reference record. Those stale remainders then get counted again in later payments. Clearing should always happen, so each remainder is spent exactly once.

Right now the code zeroes AmtPaidRem for every history row of the vendor only inside the branch where amtPaid is non-zero and refId is neither empty nor "0". The earlier remainders have already been folded into amtPaid and spent on this payment. So when amtPaid ends at zero, or there is no usable refId, the old AmtPaidRem values stay in the table. They look like unspent credit and would probably be applied again next time. The fix is to run the vendor-wide reset unconditionally, before the amtPaid check, and leave the write of the new remainder to refId inside the existing conditions.

Edge cases: a fully consumed payment leaves every row at zero. A non-zero remainder with no refId is dropped rather than kept on old rows, and that still needs a look. A test should pay off exactly the prior remainder and check that all AmtPaidRem for the vendor end at 0.